The drive session holds two option sets whose names clash. `cachePolicy` controls the file and listing caches. The field named `cacheOptions` is something else: it is a `StorageOptions` that governs how content is stored (storage kind, encryption, compression, deduplication) and is passed to the content store and the entry index. Anyone reading or changing the session code can easily mistake one for the other. I'd like that member to be named after what it actually holds. Behaviour must not change, and saved drive configurations must keep loading and saving in the same format as today.

Today the session keeps a public field `cacheOptions` of type `StorageOptions`, defaulting to a fresh instance. It sits next to `cachePolicy`, which is the real cache configuration: it supplies the timeout, the max size and the listing-cache flag, and it feeds `FileCache`. `cacheOptions` never touches the cache. It goes into the `ContentStore` constructor and into `EntryIndex.Create` along with the account path and bucket. It also supplies the storage kind, encryption, compression and deduplication lines in the human-readable summary. The name is simply wrong for what the field holds, and with `cachePolicy` a few lines away it invites mistakes.

The fix is a plain rename to `storageOptions`, which matches its type. I follow every use in this class and change the reference only: the field declaration, the store construction, `LoadIndex`, the XML serializer that appends `Describe()`, the XML parser that assigns the result of `StorageOptions.FromXml`, and the four summary lines. Nothing else about these calls moves. The arguments keep their order, and the string table ids and the `FileInfoLabels.Names` lookup stay as they are.

The point I am deliberate about is the persisted format. The parser reads the element `driveCacheSettings`. The serializer does not write that name itself; it appends whatever `StorageOptions.Describe()` emits, which probably produces that same element. Renaming the element to match the new field would look tidy, but every drive configuration already saved would then break. `doc["driveCacheSettings"]` would come back null, and taking `.OuterXml` on it would throw during load. So the element name in the parser stays exactly as it is, and I leave `Describe()` alone. The slight mismatch between field name and XML tag is the price of staying compatible, and it is better than a migration path for a purely cosmetic gain.

The field is public on an internal class, so other code in the same assembly could in principle read or assign `cacheOptions` directly, for example a settings dialog or the code that creates new drives. I still need to search the project for any remaining references before calling this done. The compiler will flag any I miss, since an old field name will no longer resolve, so a missed direct reference cannot cause a silent behaviour change. I also need to check for reflection or data-binding that names the field by string. That would not fail at compile time, and it is the one way a rename like this could quietly break something.

Edge cases are limited because no logic changes. The default value is still a new `StorageOptions`, so sessions created without loading a configuration behave as before. The load path still assigns the parsed options before the store and index are built, as long as the call order elsewhere is unchanged, and nothing here alters that order.

For testing, the valuable checks are about format stability rather than the rename itself. I want a round-trip test: serialize a session with non-default storage options (encrypted, compressed, deduplicated, a non-default storage kind), parse it back, and assert the options match. A second test should load a configuration string in the existing format, with its `driveCacheSettings` element, and confirm it parses into the same values. Comparing the summary text before and after for a fixed session would confirm the user-visible output is identical.